Tests in several projects each carry their own helper for answering a save/open file dialog: finding the name box, typing a name, accepting or cancelling. These copies duplicate one another and drift apart. The shared test dialog helpers should handle file dialogs directly, so each test needs only one line to answer one.

The shared Dialogs class in Tests.commonnet already builds steps as Func<Form, Action>. A step returns null when it doesn't recognise the form, and otherwise returns an action that handles it, as the message box step does with Click. Meanwhile the printer services tests have a private AnswerFileDialog that hooks Application.Idle itself. The openGL window tests have a private Answer that takes a Func<Form, bool>. Both identify the file dialog the same way: a ComboBox whose DropDownStyle is DropDown (the type list is a DropDownList) and a non-null AcceptButton. I'll lift that check into a File step that takes a Func<string, string>. The step gets the suggested name from name.Text. A null answer closes the form to cancel. Otherwise it sets the text and calls PerformClick on the accept button.

The step only recognises the dialog. The Idle hook and the visibility or modality filter stay in Dialogs.Answer. That way the step composes with On<T> the same way the StlReportForm case does. All three file dialog call sites move to Dialogs.Answer with File, and their private helpers get deleted. The tests should still check the suggested name "JobReport_bracket", the first line of the exported history, and the saved STL's size.